Several test suites each build their own copy of the audio manager prefab, and the copies have drifted. Some leave voices playing on awake and some leave out the bus fader. Every suite should get the same prefab the game ships, with its config or a default one.

Today AudioTests, CritterTests, SplittingTests, ToolTests and WorldTests each wrap an EngineHost.Asset call that builds a voice (AudioSource, low and high pass filters, TatChildController) and a TatManager with a TatPoolHostController. The copies differ. Only AudioTests turns off playOnAwake. Only AudioTests and CritterTests add TatGroupFader. WorldTests names the voice "voice" and builds it inside its Globals asset. Those suites are not testing the setup the game actually keeps. I'll move one builder into the EngineTest base as a protected static. It takes an optional TatConfig and falls back to ScriptableObject.CreateInstance<TatConfig>() when none is given, so the suites that made an empty config still work and AudioTests and CritterTests can pass their own.

Every suite will now get playOnAwake off, the fader, and the same voice name. WorldTests will call the builder from inside its own EngineHost.Asset lambda, so I still need to check that nested Asset calls behave. The existing suites are the check. They should still pass, and the base Dispose should still find EngineHost.exceptions empty once SplittingTests, ToolTests and WorldTests carry the fader.